Point-to-string output in SpelNetLib depends on the machine's regional settings. On locales that use a comma as the decimal separator, coordinates like X and Y, and the /J1A and /J4A angles, come out as "1,5", which corrupts the comma-separated XY(...) text sent to the controller. The output should be locale-independent.

The point type builds its XY(...) strings by concatenating X, Y, Z, U, V and W directly into the string, and the long form also appends " /J1A(...)" and " /J4A(...)" the same way. Concatenation formats the numbers with the current thread culture, so under something like German the decimal separator becomes a comma. Because the coordinates are themselves separated by commas, the result is ambiguous and the controller probably cannot parse it. The fix is to format every number with CultureInfo.InvariantCulture, so a period is always used.

For the six-coordinate bodies I'll use String.Format with the invariant culture and keep the exact separators: no spaces in the "XY" Format overload, ", " in the other. For the angles I'll call ToString(CultureInfo.InvariantCulture). Setting the thread culture globally would also work, but it would affect the calling application. The non-numeric parts text is unchanged. Other string-building methods in the file, and other files, still need a check for the same pattern. A test should run both outputs, with fractional coordinates and nonzero J1Angle and J4Angle, under a comma-decimal culture and assert that periods appear.